The generated message classes (AudioClusterNameSubscription, EntityConnectedInterfaces, NetworkInterfaceUpdatedEvent, ChannelConnection and others) are full of casts that add nothing. Messages are cast to pb::IMessage before being handed to ToDiagnosticString, ReadRawMessage or WriteRawMessage, and operands are cast to object for null checks, reference comparisons, object.Equals and GetHashCode. This noise makes the step functions harder to read and review. I want these casts gone across the generated messages, with equality, hashing, size calculation, parsing, writing and diagnostic text all behaving exactly as they do today.

Each step function in these message classes works on a concrete message type. Even so, it casts the message to pb::IMessage before passing it to pb::JsonFormatter.ToDiagnosticString, CodedInputStream.ReadRawMessage, CodedOutputStream.WriteRawMessage or ParseContext.ReadMessage. It also casts operands to object before comparing _unknownFields with null, before comparing other and self by reference, inside object.Equals, and before calling GetHashCode on _unknownFields or on the repeated fields. None of these casts is needed for the call to compile, because the message types already implement pb::IMessage. The upcast happens implicitly, and the same overload is picked either way.

The plan is to drop the casts and leave the expressions alone. The state arithmetic stays as it is, including the branch-to-state mapping such as "((other == self ? 1 : 0) + -1) * -1 * 1 + 10", and so does the XOR into the hash. I don't want to rewrite these functions into something more idiomatic at the same time, such as ReferenceEquals or a plain if/else instead of the state formulas. That would mix a behaviour-neutral cleanup with structural changes and make review harder.

There is one real hazard. An (object) cast on a comparison guarantees reference semantics, and dropping it is only neutral if no user-defined == or != exists for the operand types. I need to confirm that AudioClusterNameSubscription, EntityConnectedInterfaces and the other messages don't overload ==, and that pb::UnknownFieldSet doesn't either. Otherwise `other == self` or `_unknownFields != null` would quietly call that operator. Protobuf-generated classes normally don't define one, but I'll check each type before relying on it. object.Equals(a, b) is the static two-argument overload whether or not the arguments are cast, and GetHashCode is virtual, so neither changes. For the pb::IMessage casts, I should check that no generic or more specific overload of ReadRawMessage, WriteRawMessage, ReadMessage or ToDiagnosticString wins once the argument keeps its concrete type. If one did, a different method would run.

The same cleanup covers every message class that follows this pattern, not just this one. That includes the MergeFrom null check on other.details_ in NetworkInterfaceUpdatedEvent and the hash and size steps in EntityConnectedInterfaces. Where a field is null, the behaviour stays the same. Unknown-field hashing runs only after the null check selects its state, so calling GetHashCode directly on _unknownFields adds no new null dereference.

Tests should pin down that nothing observable shifts. For each message they should check the following:
- A message equals itself.
- Two messages that differ only in unknown fields are not equal.
- A message with no unknown fields and one with unknown fields hash and size as before.
- Round-tripping through WriteTo and MergeFrom on coded streams produces the same bytes and the same message.
- Diagnostic strings stay the same.

Existing serialization tests, if any, should pass unchanged.